The reader splits input on blanks, so a header like "Configfile 1.0" or a path such as "C:\My Data\epa.mdb" comes back in pieces. Callers need to read the rest of a line, or the next whole line, as a single string with spaces kept intact.

Today NextWord stops at whitespace for the nextword flag. The other flags discard the rest of the current line before reading on, and skip that step when the reader is already at a new line. None of them hands back the remainder of the line the reader is in the middle of. So a config line that mixes a keyword with free text, or holds a path with spaces, can't be read cleanly. I'll add a NonBlank value to ReadTypes. When the flag is NonBlank, NextWord calls NextLine into Word, sets bolNewLine, and returns Word clipped to intMaxLength. This check has to come before the branch that consumes or skips the current line, or that branch would throw the remainder away. I'm also giving ReadString a default of nextword so the plain call reads one word.

The test should cover several cases. After one word has been taken, the rest of that line comes back as "Configfile 1.0". When the reader is at a line start, it returns the next line whole, spaces included. An empty line gives "". The line after the empty one is then read normally.